When a request gets a non-2xx status back, GetResponseString returns null and throws away the response body. Server error responses often carry a useful message or error payload, so callers need that body instead of null. Other failures can still yield null.

GetResponseString wraps request.GetResponse() and ReadResponseString in a try with a bare catch that leaves resultString null. HttpWebRequest raises a WebException for any non-2xx status, so an error response lands in that catch and its body is never read. The caller cannot tell a 500 with a JSON error message apart from a dropped connection. I want to add a catch for WebException ahead of the general one. It reads ex.Response through the same ReadResponseString when the response is present. Timeouts, name-resolution failures and other cases without a response keep returning null, because ex.Response is null there. Other exception types still fall through to the existing bare catch.

The error response is an HttpWebResponse, so I cast it the same way the success path does. Something should close or dispose it. Whatever the finally block does with the local response probably won't cover ex.Response, so that needs a look. If ReadResponseString throws inside this catch block, the bare catch below won't handle it, so the exception escapes. That also needs checking.

Callers that treat any non-null result as success now need a look, since they will start getting error bodies. A test should pin down three things: a 4xx or 5xx with a body returns that body, a 2xx still returns its body, and a connection failure still returns null.